The repository tests for payable debits and receivable credits don't exercise real data. Today they insert rows straight into view_DebitoDeContaAPagar and view_CreditoDeContaAReceber as if those views were tables. That only works when the views are faked, and it says nothing about whether the real views pick the right partidas. I want these tests to build real contas, lancamentos and partidas, and to show three things: only debits (or credits) from lancamentos whose origin is the account's own module are returned, totals come out right, and unknown ids give nothing.

Right now DebitosDasContasAPagarSemRepeticao and CreditosDasContasAReceberSemRepeticao write fixed ids like 901 and 902 directly into view_DebitoDeContaAPagar and view_CreditoDeContaAReceber through ExecuteCommand. The duplicate insert of the same partida is there to check that the repositories don't double count. That whole setup assumes the views can take inserts, so the tests check the repository's dedup and pooling over made-up rows. The actual view definitions go untested. If the views become real SQL views over the contabilidade tables, those inserts fail or mean nothing. Other test files in this change are moving off view inserts the same way, so these two should follow.

My plan is to seed the base rows and let the views derive the results. I'll add a small private static helper, lancamento, that seeds one LancamentoContabilEntity with a given Origem and IdOrigem, plus one PartidaContabil per (natureza, valor) pair, and returns the partida ids. With those ids I can assert on IdPartida without hardcoding numbers. I'm leaving IdEmpresa and IdAnoAgricola at 1 and IdContaContabil at 5 inside the helper, because the assertions only look at values and partida ids.

For payables I need a real ContaAPagar, so I'll seed an EmpresaEntity, a supplier ClienteFornecedorEntity and an AnoAgricolaEntity, then two contas a and b. Conta a gets a "ContasAPagar" lancamento with debits of 10 and 5 and a credit of 15. Conta b gets a debit of 7 and a credit of 7. Conta a also gets a "MovimentacaoFinanceira" lancamento with a debit of 99. That last one is the trap: if the view ignored Origem, a's total would include 99. So ListaDebitosDeContasAPagar for a should sum to 15. With the pool loaded, asking for a, b and b + 1 should return exactly the two debit partidas of a and the debit partida of b, in order. The credits must not appear, and the nonexistent id must add nothing. Using b + 1 as the missing id is probably fine, since seeding gives increasing ids and no other ContaAPagar is seeded after b in this test.

For receivables I'll do the same with ContaAReceber, with IdEmpresa and IdCliente set to 1. Conta a gets a "ContasAReceber" lancamento of 30, conta b one of 8, and a also gets a "RecebimentoDeTitulo" lancamento of 99 that must be left out. The asserts are: a single credit of 30 for a, a pooled sum of 38 over a and b, and an empty result for b + 1. This checks that the view keeps only CREDITO partidas from the account's own origin.

The old tests checked dedup of identical view rows. That case can't happen with seeded partidas because each partida has its own id. So the test names change to describe what is now verified: the debits and credits of each account's own lancamentos, not freedom from repetition. I still need to confirm that the view definitions really filter on the origin strings "ContasAPagar" and "ContasAReceber" and on natureza "DEBITO" and "CREDITO" exactly as I'm seeding them, and that the required fields of ContaAPagar and ContaAReceber are all set so the inserts succeed.

Other tests in the suite, for vinculos, saldo por fornecedor and the DRE adiantamentos, are being moved off view inserts at the same time. Once all of them stop inserting into views, whatever test setup let those views accept inserts can probably go, but I'll check that separately.